The level popup has several small faults. When the device language is not one of those the tips file covers, the loading tips keep whatever language was last picked, or the first one on a fresh popup; they should fall back to English. The loading bar fills almost at once instead of following real load progress. After a level with four enemies is closed, those four enemy images can still show on the next level. Hero 2 gets the wrong recommended power tier at level 4. Each of these misleads the player.

In RandomTips the chain of systemLanguage checks sets idLanguage only for the listed languages, Vietnamese at 0 through German at 5. Any other language leaves idLanguage as it was, which on a new instance is 0 and selects the first attribute. I'll add a final else that sets idLanguage to 1, the index I take to be English. Setting it there, rather than giving the field a starting value, also covers a reused instance where an earlier pass left some other value. The comment should then just say that unlisted languages get English.

In the loading loop, progress is already mapped onto 0..1 through Mathf.Clamp01(operation.progress / 0.9f), but img_Run.fillAmount adds progress each frame instead of being set to it. Since Image clamps fillAmount, the bar hits full long before loading ends. Assigning progress directly makes the bar match the percent text, and I'll drop the comment that describes the adding.

FinishingClose hides the other enemy image lists but skips lstImgEnemy4, and its doc comment even says so. I'll add the same loop over lstImgEnemy4, hiding each image that is active in the hierarchy, and change the summary to match. After that, a four-enemy level followed by a one-enemy level shows none of the four images.

CheckRecommendPower's summary says hero 2 starts tier 3 at level 4, yet the hero 2 branch gives tier 2 to anything below 5. That check catches level 4 first. Lowering the bound to level < 4 fits the stated rule. The later branches probably already give tier 3 from there, but I'll check that they have no gaps. I'll remove the sentence in the comment about the level 4 quirk.

Tests should cover three things. Opening level 9 and then level 0 must leave every lstImgEnemy4 image inactive. Under an unlisted language such as French, the tip text must come from the English tips. Hero 2 at level 4 should get tier 3, and a check that the fill equals the clamped progress would help too.